In the Android effect that makes an entry's return key act as "Next", the native EditText is held in a variable called uwpControl. That name suggests a UWP control and misleads readers. It should have a name that matches what it actually is. Behaviour must not change.

The effect returns early when Control is a MaterialFormsTextInputLayout. Otherwise it casts Control to Android.Widget.EditText, sets ImeOptions to ImeAction.Next, and stores the handler in editorAction before subscribing it to EditorAction. OnDetached pattern-matches Control as an EditText and unsubscribes the same handler. Both places call the local uwpControl, which is unclear on Android and probably copied from elsewhere. I'll rename both to editText, since that is exactly the type they hold. This goes with similar renames in the storage code, such as todoServiceInstance becoming defaultInstance and mountainImagesRef becoming fileRef.

This is a pure rename of locals. The cast, the IME option and the subscribe and unsubscribe of editorAction stay the same. The handler's reading of ReturnCommand at key time is untouched. The only things to check are that the build succeeds and that no other use of the old name remains. No new test is needed.